The Status enum has only specific failure codes, such as failed upload, and nothing for a job that fails for any other reason. Such failures get misreported or cannot be recorded. A generic failed state is needed that serializes like the other failures.

Status is serialized through StringEnumConverter, so each member goes out as its EnumMember string rather than its number. The doc comment sets the numbering rule: ongoing states are negative, Cancelled is 1, failures run 101 to 105, and Success is 256. Code that decides whether a job failed probably checks that numeric range, so a new failure value belongs right after the last one. That makes it Failed = 106, with the EnumMember string "failed", which follows the camel-case style of "failedUpload" and "failedUploadOptional". The comment's range then runs 101 to 106. Reusing one of the specific failure codes instead would mislabel the cause.

Any code that compares against 105 as the upper bound, or that switches over Status exhaustively, still needs a look so that Failed is treated as a failure and not as unknown. Clients that parse these strings must accept "failed". A test should round-trip Status.Failed through Newtonsoft and check that it writes "failed" and reads back as 106. It should also check that the existing values still serialize unchanged.